In the 车号 picker (FrmSetspece) of 入库单 and 出库单, deleting a loaded truck clears the truck number on its detail lines but leaves their tank type in place. Those lines keep a stale tank type for a truck that is no longer on the document. Deleting a truck should blank both the truck number and the tank type of every detail line that carried it.

In the delete handler, the picker reads the truck number and the old tank type from the current row. It calls SetTruckno(truckNumber, "") and then Settanktype(arg_oldtanktype, "", truckNumber). The comment in the handler says detail rows linked to this number have their s_truckno cleared and their s_tanktype blanked. By the time it runs, SetTruckno has already emptied that column, so it probably matches nothing and s_tanktype survives. The fix is to swap the two calls: blank the tank type while the lines can still be found by their truck number, then clear the number. I'll update the comment to say why the order matters. Changing Settanktype to match some other way seems riskier than reordering two calls.

The regression test builds a main table with truck A1 of type T and one detail line carrying s_truckno A1 and s_tanktype T. It clicks delete and asserts that the line's ctnno and contno stay as they were while both s_ fields become empty. On Mono, EditOnEnter opens an editor on the first cell, and that editor writes empty text back over the loaded number. So the test sets the grid to EditProgrammatically before showing the form.